When a message reply reports a failed TotalStatus but has no error entries, the sequence status still reads "1" (success), so callers treat a failed step as successful. Any non-"1" reply status should mark the sequence as failed, whether or not errors are listed.

Right now the merge into sequenceStatusInfo happens only when messageStatusInfo is non-null, its TotalStatus is not "1", and ErrorInfoList is non-null (plus whatever further condition follows). If a device returns a failing TotalStatus with a null or empty error list, nothing is copied. The caller's preset "1" then survives and the failure is silently reported as success. That is the bug: the status propagation is tied to the presence of error details, though the two are independent.

I am adding a separate check ahead of the existing block. Whenever the reply is non-null and its TotalStatus is not "1", it copies TotalStatus into sequenceStatusInfo. The existing error-list merge stays as it is. I keep this separate rather than loosening the existing condition, because that block probably dereferences ErrorInfoList. A null reply or a "1" reply still leaves the status untouched, and I update the comment to match. Tests should cover four cases: a failing status with a null error list, a failing status with an empty error list, a failing status with errors (status and errors both merged), and a "1" reply with the preset left unchanged.